The dispatch tests do not send a character out the way a player does. They copy what MapScene.beginHaken does into a helper and write the user data by hand: the haken times, state, counts, and the cleared containers. If the real departure path drifts, for example in duration, counting or saving, those tests keep passing. We want the test host to be able to build the map screen, its destination markers and the destination dialog. Tests can then open the map, tap a destination and press go, and check what the game itself saved.

Right now the screen-building helpers can assemble several screens as prefabs, such as the nameko raising screen and the MesWin07 message window, but nothing exists for the map. SystemScene.changeScene with "common/Prefabs/Scenes/MapSceneRoot" has no asset to load. MapScene also probably instantiates a per-destination marker prefab and waits on a place-name material, and neither is placed. That is the reason the dispatch tests carry a hand-written Depart that copies beginHaken line by line.

I need one routine, MapScreen, that registers three things. The first is the MapSceneRoot prefab, with the children MapScene looks up. These are the sashi parent, the sliding map field, the destination and haken containers, the arrow and notice polygons, the message field and text, the nameko sprite set and the common buttons. I fill the nameko set through the existing Parts helper. Ten numbered MapSashi children go under MapSashiParent, following the MapSashi{0:00} format. The second is the "common/Prefabs/MokutekichiSet" marker prefab with Ribbon, Text and Collision polygons. The collision is what a test taps. The third is the sh_map_01_name_ja material placed as a resource.

The go-back button and the destination dialog are built by hand rather than declared in the Prefab call. Their components look up nested children in Awake, and Child parents each object before components are added, so I add MokutekichiGoBackButtonComponent, YoukiSpritesCode, ShukakuItem and MokutekichiDialogComponent only after their children exist. For the dialog's youki row I loop up to YoukiSpritesCode.YoukiSpritesNum instead of hard-coding a count, so it follows whatever that constant says. Each of the five KakutokuShokuzai items needs two MySprite children whose thisRenderer points at the object's SpriteRenderer. That is common enough to deserve a small Sprite helper.

TextMesh children now show up on several screens. The MesWin07 builder keeps a local array of MeshRenderer plus TextMesh, so I lift it to a static Text field beside Poly and use it in both places. This also removes the duplication. I looked at giving Prefab a special case for text, but a shared type array fits the existing style.

On the test side, Depart builds the map screen and gives a DialogMsgDataList containing "gamen02_000", which the map probably shows on entry. It gives nameko data and a 60-second destination, and marks tutorial tuto_00006 as seen so the tutorial does not block input. It then calls changeScene and runs a few frames. Finally it taps the first marker's Collision, both down and up, and the dialog's GoButton. After that it reboots from the save directory and hands back the nameko tables, so assertions read what beginHaken actually saved, not an in-memory copy. The tests that set HakenStart or GiveDestination afterwards keep doing so on the reloaded user.

The tests should pin down the following. The state after reload is Haken. The end minus the start is 900 seconds, which depends on the kotai count and destination, so the default kotai of 2 matters. HakenCount is 1, and the outing character's containers are cleared. The return and cycle tests still have to pass with the departure coming from the scene instead of by hand.